In the upgrade engine's table-name helpers, the local variable named `result` holds the position of the underscore, not any result. That misleads readers about what it means. It should be renamed so the code reads clearly, with no change in behaviour.

Two small helpers split a name like "Cases_Patient" at the underscore. One returns the part before it, and only when the underscore sits after the first character; otherwise it returns an empty name, which makes GetTables report just ".mdb". The other returns everything after the underscore, or the whole string when IndexOf gives -1. Both store the IndexOf value in a local called `result`. That reads as the method's return value, when it is really the position of the delimiter. The arithmetic `result + 1` and `s.Length - result - 1` is harder to check because of this. I rename it to `delimiterPos` in both places.

This is a rename only. The comparison stays `> 0`, both Substring calls keep their same arguments, and the try/catch wrappers are untouched. So a leading underscore, a missing underscore, and the -1 case all behave exactly as before. No callers are affected, because the variable is local. Existing tests should still pass. A test pinning "Cases_Patient" to "Cases" and "Patient", plus the no-underscore and leading-underscore inputs, would confirm nothing moved.